The weapon-slot highlight gets out of step. After the Slot 3 special, the slot the player had before it is enlarged again only if it was the stone or Slot 1, so Slot 4 stays small. Picking the stone leaves Slot 3 and Slot 4 enlarged, and the next Slot 3 use restores the wrong slot. Also, when the buy panel opens, pausing and going back to main does not behave as it does for an open buy panel. Both need fixing.

When Slot 3 finishes, the code re-checks m_prevSelectSlot and shrinks m_slot3 to 1. It then enlarges the previous slot through an if/else that only knows m_stone and m_slot1. Any other previous slot, such as m_slot4, stays at scale 1 even though its checkbox is ticked again. Since m_prevSelectSlot already holds the object, I can scale it directly rather than add another branch per slot. The stone-select path sets m_stone to 1.2 and resets m_slot1 and m_slot2. It leaves m_slot3 and m_slot4 alone and never updates m_prevSelectSlot. So after Slot 4, stone, then Slot 3, the wrong slot comes back. That path must reset all slots and record m_stone as the previous selection. The test should cover that sequence and check Slot 4's scale and then the stone's scale.

Where the buy panel opens, only bShowBuyPanel is set, not buyPanelOn. Other code probably checks buyPanelOn to see if a buy panel is up, so it acts as if none is open. I'll set both there. I'll test the flow with no stones: tap the stone, pause, go back to main, and expect the special-offer panel with no pause panel, then check that leaving it resumes the game.